When a C# class or struct implements IDisposable and the setting to keep IDisposable is off, the converted C++ derives from a Disposable interface that the output never declares, so it does not compile. Converted types that implement IDisposable should produce C++ that g++ accepts, with the interface they derive from actually defined.

At present, TypeHeaderConverter parses class and struct headers and builds the base list with JoinBases. It never tells HelperRegistry that a Disposable helper is needed. FinalPass rewrites IDisposable into Disposable unless Options.Output.IncludeDisposableInterface is set, so the header names a base class that nothing defines. The fix is to register HelperKind.Disposable whenever a class or struct lists IDisposable or System.IDisposable among its bases and the option is off. That needs a new enum member. It also needs a HelperClasses body with a pure virtual dispose(), which matches the lowercase name MainPass gives the method. Doing the check in the header converter puts it where the bases are already parsed. Re-scanning the output later would be harder.

I trim each base before comparing, because the base list may carry spaces. Interfaces probably need the same check, and I still need to look at how interface headers are handled. The test converts a class that implements IDisposable and runs FinalPass on it. It should check that the class derives from public Disposable and that the result compiles under g++. A shared TestData.AssertCompiles helper makes that check easy to reuse.